The employee and service selection pages for services reservation no longer build cleanly: their unqualified calls to the shared `Methods` helpers (search-bar debounce and pagination) are ambiguous or resolve to the wrong class. Their refresh is also reachable only through the page interface. Both pages should compile, refresh and paginate as before.

The employee page implements `IPage.Update` explicitly, so `Update` can only be called through an `IPage` reference. It calls `Methods.TimerKeyPress` on search text changes and `Methods.Pagenation` with the current `EmployeeItemView` count. More than one class named `Methods` is now in reach, including one under `RenteRo.Views.Common.Models`, so the bare name is probably ambiguous or binds to the wrong type. I will qualify it as `Common.Methods`, which points at the intended helpers in `RenteRo.Views.Common`.

I prefer that to a using alias, or to the new `int.Pagenation()` extension, because it keeps each call's target explicit. It also matches the same fix on the nomenclature page and the store page. I will make `Update` public on both reservation pages. Callers that cast to `IPage` keep working.

The build is the main check. At runtime, typing should still give a debounced full refresh, and the request should still carry pagination based on the loaded item count.